Parts of the SoundBlaster game code carry unused using directives. Examples are Body, BodyFlags, Elkonins, WordCards, CrateBurst and UnityEngine.PlayerLoop in the Boombox code. This clutter gets in the way of compiling and testing the game rules in a lighter test setup. The unused imports should go, and behaviour should stay exactly the same.

The boombox controller file imports several namespaces that nothing in it seems to use: Shared.V1.Body, BodyFlags, Elkonins, WordCards, SoundBlaster.CrateBurst and UnityEngine.PlayerLoop. A sibling Boombox file also pulls in BodyFlags, Elkonins and WordCards. The rules tests now being written construct BoomboxController directly and give it a DispatchProxy-backed IBoomboxView. Every stray namespace ties the file to assemblies the tests shouldn't have to reference. I'm removing only the imports. The other route would be to pull in those assemblies for the tests, and that only spreads the coupling. The rest of the file stays as it is.

Before I delete each directive I need to check it is really unused. That means looking for extension methods or attributes that come from those namespaces, because those won't stand out as plain type names. Shadows, WaitPromises, Utilities, SpruceMVC, DOTween and UnityEngine remain. The blurt interfaces get the same trim, and PlayLinkAnimation and PlayWAHopOff gain defaulted parameters. Any implementing classes that repeat those signatures probably still need a look. The tests should show that a boombox with filled slots still builds its combined string correctly through GetBlurtCombinedString.